Three error paths build an HttpError into a local named "errorMessagError": the exception filter, the task-based exception handler and the controller's catch that replies 405. The name is misspelled and says "error" twice. It also suggests a message string when the value is really the HttpError object. Anyone reading or extending these handlers trips over it. I want one clear, correctly spelled name used the same way in all three places. The HTTP responses must not change: same status codes, same messages, same ErrorCode entries.

Today the exception filter checks what actionExecutedContext.Exception is. A BusinessLayerException or a DataLayerException gets a BadRequest response, built from the exception's ErrorDescription with an "ErrorCode" entry taken from its ErrorCode. Anything else gets InternalServerError with the fixed text "Oops some internal Exception. Please contact your administrator" and the number 500 as ErrorCode. The task-based handler makes the same three-way choice on baseException, but it wraps CreateErrorResponse in System.Threading.Tasks.Task.Run to fit its return type. The controller's catch block builds an HttpError from ex.Message with ErrorCode 405. It throws that as an HttpResponseException carrying a MethodNotAllowed response. In every one of these spots the local is called errorMessagError.

Nothing is broken at runtime. The problem is only the name, and it misleads a little. The value is neither a message nor a string. It is an HttpError that CreateErrorResponse turns into the response body. So I'll rename it httpError, which matches its type and reads naturally in each call. I thought about errorMessage instead, but that would keep the same confusion between the text and the object that wraps it.

The code also suggests a bigger cleanup. In each handler the branches differ only in the status code and where the description and code come from. A small helper that builds the HttpError, or the whole error response, would remove the repetition. I'm not doing that here. It changes structure and could quietly change behaviour, for example the 500 being sent as a string rather than a number. A rename can be reviewed at a glance and leaves everything else as it is. The refactor can come later as its own change.

A few scoping details need care. Each httpError is declared inside its own if, else-if or else block, so using the same name in sibling branches is legal C#. I still need to check that no enclosing scope already declares an httpError, because C# rejects a local that clashes with one in an enclosing scope. In the task-based handler the lambda passed to Task.Run captures the local. The declaration and the use inside the lambda must both be renamed, or it won't compile. The closure semantics don't change: the HttpError is built before Task.Run is called, and the lambda only reads it.

Besides this file, the controller's catch block that answers 405 uses the same name and gets the same rename, so all three paths match. After that I'll search the project for any remaining errorMessagError. That covers comments and other filters or controllers that probably copied this pattern.

For testing, compiling is the first check. Beyond that, tests should confirm that the responses are exactly what they were. A BusinessLayerException and a DataLayerException should each produce BadRequest with the exception's description as the message and its ErrorCode under "ErrorCode". Any other exception, such as a divide by zero, should produce InternalServerError with the fixed administrator text and a numeric 500. The controller's failure path should still produce MethodNotAllowed with ex.Message and 405. If those tests already exist, they should pass without edits. That is the evidence the rename had no effect on behaviour.